Importing cloning data several times in a row against the same device stalls and never finishes. Repeated imports should each complete promptly. Certificate errors should no longer be silently accepted, and a received file should keep only its bare name.

Each import issues a request with req.GetResponse() and discards the result without closing it. The download path also leaves res open after writing the file, and the "No data received" branch throws without closing it. Unclosed responses probably keep pooled connections to the host busy, so later requests wait for a free connection and hang. Closing every response fixes this, including the one whose body is ignored and the one on the throwing branch. That is simpler than raising the connection limit, which would only delay the stall.

The certificate callback returns true even when there are policy errors, and its comment admits this is not for production. It should return false in that case. The filename taken from the response goes straight into FileInfo, so I reduce it with Path.GetFileName first to keep it in the target folder. A test should run three imports back to back and require all of them to succeed within a time limit.